The PDV screen still refers to the old enum names for note models and payment kinds: `Modelos.Dav` and `Modelos.Orcamento`, and `TipoTipoPagamento.Dinheiro`. The shared data layer now exposes these as `TipoNota` and `MeioPagamento.Tipo`. So the screen no longer lines up with the rest of the project. It needs to use the current names and keep the same behaviour in three places: the twelve-month sales total, resuming the user's open sale, and the cash withdrawal warning.

Three queries in this screen depend on these enums. The twelve-month total sums `ValorTotal` of finalized, non-cancelled, non-deleted sales since `inicio`, and it leaves out DAV documents. The resume query picks the user's own open sale and leaves out quotes. It skips sales that are waiting, cancelled or deleted, and takes the first match. The withdrawal check loads the current register's movements whose payment type is cash. All three still use `Modelos` and `TipoTipoPagamento`. Other code in the project, such as the NF-e import form, already writes `TipoNota.NFe`. So the model enum has probably been renamed, and the old references here would stop compiling.

The fix is a straight rename: `TipoNota.DAV`, `TipoNota.Orcamento` and `MeioPagamento.Tipo.Dinheiro`. Every filter, sum and ordering stays exactly as it is. I could add aliases or keep a compatibility enum, but that would leave two names for one concept. Following the shared name is cleaner. I still need to check that the new members have the same underlying values as the old ones. These comparisons are translated to SQL against stored columns, so a shifted value would silently exclude the wrong records on both SQLite and MariaDB. I also need to search the rest of the project for leftover `Modelos.` and `TipoTipoPagamento` references.

Tests should run on both databases. They should check that DAV sales are left out of the twelve-month total. They should check that an open quote is not resumed while an ordinary open sale of the same user is. They should check that only cash movements count toward the withdrawal warning, and that a closed register produces no warning.